Choosing a board in the options dialog runs its own long branch that maps each grid index to the board it draws. The same mapping is needed in other places, so it gets copied, and the copies can drift apart. I want one shared way to lay out a board from its index. Behaviour must not change, including the fallback to the Etoile board for an unknown index.

Today the combo handler reads ComboGrille.SelectedIndex into CHOIXMODEGRILLE and TYPEPLATEAU and copies it to FormA.TYPEDEPLATEAU. A Select Case then calls one of the FormA.Grille* methods for indices 0 through 10. Any other index, including -1 when nothing is selected, draws GrilleEtoile and forces FormA.TYPEDEPLATEAU to 1. That index-to-board table is what I want in one helper that takes the index. The helper has to keep the Etoile fallback for out-of-range values. Where else the table is repeated still needs a look; the code that restores the saved CP value is the likely place.

Setting TYPEDEPLATEAU to 1 belongs to this dialog's state, not to drawing a board, so I keep it here behind a plain range check: below 0 or above 10. Using Or instead of OrElse is harmless on two integer comparisons. CP is still saved with the raw index, as the existing comment says. The same cleanup applies to accespageTimeOut, which duplicates accespage apart from the time-outs. I give accespage an optional ms that sets Timeout and ReadWriteTimeout only when above 0, so current callers keep the old behaviour. accespageTimeOut then just delegates to it, and the System.Net import in its file is probably no longer needed. A test should check that each index from 0 to 10 lays out the expected board, that -1 and 11 give Etoile with TYPEDEPLATEAU set to 1, and that CP keeps the raw index.